Employee photos are read from a folder under the startup path whose location is typed out by hand wherever it is needed. The place that saves a photo and the place that shows it must always agree on that folder. Otherwise a saved photo silently fails to appear when the employee is selected again.

When an employee is loaded, the form builds the photo path by joining Application.StartupPath, the literal "\Imagenes\" and m_dataReader("imagen"). It does this twice: once in the IO.File.Exists check and again for Image.FromFile. The folder name is hard-coded at each spot. The code that copies a chosen photo into that folder probably repeats it too, which still needs a look. If one copy ever changes, the photo is saved to one place and looked for in another. I plan to replace both literals here with a single shared constant, PATH_IMAGEN_EMPLEADO, and point the copy step at the same constant. I'm keeping plain concatenation rather than switching to Path.Combine because that keeps the change small. It does mean the constant has to carry the leading and trailing separators itself.

The behaviour otherwise stays the same. If the file is missing, no image is loaded, and _rutaFoto still takes the stored name. Image.FromFile still keeps the file open. A test should pick a photo, accept the new employee, and check the file now exists in the Imagenes folder under the startup path. Then it should clear the form, select the employee again, and confirm pic_foto has an image.